The scalar queries that look up the last charge, item, refund, transfer and expiry date for a card, and the last charge date for a user, are awkward to call. Their results have to be cast to a nullable DateTime at every call site, while the last user refund query can already be used directly. Each of these queries should give back a nullable DateTime, so callers only check whether a value exists. This removes the repeated casts and makes the queries consistent.

Right now the card history code calls GetLastCardChargeTransactionDateTime, GetLastCardItemTransactionDateTime, GetLastCardRefundTransactionDateTime, GetLastCardTransferDateTime and GetLastCardExpireCardTransactionDateTime on the queries adapter, and casts each result to DateTime?. It then adds a tuple to the list only when HasValue is true. The cast is needed because these scalar methods are probably typed as returning object. That is fragile. Unboxing null to DateTime? works, but if a "last" query finds no rows and the provider hands back DBNull, the cast probably fails with an InvalidCastException instead of giving "no value". GetLastUserRefundTransactionDateTime is already used without a cast, which suggests that is the shape all of them should have.

I would rather fix the return type of the query methods in the typed adapter than write a small helper that turns DBNull into null at every call site. A helper would leave the adapter untyped and the casts would keep spreading. Once the methods return DateTime?, the casts can simply go. The HasValue checks and the list building stay as they are. The same cleanup applies elsewhere. The credit and gift expiry blocks call the refund and expire lookups with a null date, and the user charge lookup sits next to the already typed refund lookup. Other callers of these methods probably need a look too. Tests should cover a card with no transactions of some kind, so a null comes back without an exception and no tuple is added. They should also confirm that the expiry lookup still honours its target argument.